The wave-deformation effect's Apply method in Spaghetti.Effects is hard to read because its local variables have misleading names. The normalized coordinate is called `second` even though it is a position along an axis, not time. The per-axis offsets are `i`, `j`, `k`, which look like loop counters. The vertex array is `tmpPoints` even though it is the buffer's own array being written in place. Please give these locals names that say what they hold, so the math and comments can be followed at a glance. Behaviour must not change.

Apply walks the array returned by `inputVectorsAndColors.Vertices`. For each point it maps a coordinate from -32768..32767 onto 0..1. It builds a phase from the axis's phase speed times `frameNumber` over 900. It then computes an integer offset as amplitude times 200 times the sine of frequency times that normalized value over 2, plus the phase. The X offset is driven by the point's Y, while the Y and Z offsets are both driven by X. Each point is written back into the same array, and the same buffer object is returned. None of that is wrong. The trouble is the names. `second` holds a normalized position, not a time. `i`, `j`, `k` are displacements, not indices. `tmpPoints` implies a scratch copy, but it aliases the buffer's storage, and the comment about writing in place depends on knowing that.

I'm going with a pure rename: `vertices` for the array, `position` for the normalized coordinate, and `dx`, `dy`, `dz` for the offsets. I considered restructuring further, for example pulling the repeated normalize-and-sine step into a helper or computing the X normalization only once. That would mix a behavioural-looking refactor into what should be a clearly safe cleanup. It also risks disturbing subtle details like the float/double mix and the truncating int casts. I'll keep the single reused `position` variable and the declarations outside the loop exactly as they are, so the only difference is spelling.

All uses are local to this method, so nothing elsewhere needs updating. The existing comments already talk in terms of position and offsets, so they read better afterwards without edits. A test should pin down identical output before and after. It should check that a point at Y = 0 gets an X offset from sin(frequency·0.5/2 + phase), that Y and Z offsets depend on X, that truncation toward zero holds, and that the returned object is the input buffer with its array mutated in place.